During a career stage, boosters the player puts in a slot are not usable: pressing the in-race booster button starts nothing, or starts a booster without spending it, so it stays available for every later stage. The in-race overlay markers also never appear when the race starts. Slotted boosters should work once, be consumed, and the overlay should show at race start.

At race start the generic gameplay handler only resets raceTime and paused. It never reads the player's slotted boosters from PlayerProfile, so the booster buttons have nothing to fire. The overlay is never told the game has begun, so its camera marker, pause button and peloton view stay hidden. StartBooster only records the end time and the target rider (the camera's followed cyclist, otherwise PlayerLeader). It never takes the item out of the inventory, so a booster is free forever. At start I will load selectedBooster1 and selectedBooster2 through GetSelectedBooster. If GameplayUI.Instance exists I will call OverlayUI.GameStarted(). The null check matters because races can run headless.

I spend the item inside StartBooster through BoostersManager.RemoveBoosterItem rather than in the button. That way every path that starts a booster also pays for it. I still need to confirm that RemoveBoosterItem clears the profile slot when the count reaches zero. A test should pin these down: a tap starts the booster on PlayerLeader and leaves zero in the inventory. The slot reads NONE afterwards, a tap in the next stage starts nothing, and the overlay markers are active after start.